Several test suites set up the same starting plan by hand: an empty plan, a rectangle-tool room dragged round the plan's middle, then the tool ended. They repeat the same coordinates and clicks. I want this setup shared, so any change to it only has to be made in one place.

The Drop3DTests case opens with four steps. It calls H13aSteps.EmptyPlan, drags from 475,195 to 1253,778 in 6 steps, waits two frames, then clicks drawRoomBtn to end the rectangle tool. FinishTests repeats the same four steps, and so does House3DSteps.DrawnRoomSeenFromAbove. That one can't be reused here, because it also goes to 3D and turns the view down, and this test stays in the plan to drop furniture. So I'm pulling the four steps into their own House3DSteps method, and DrawnRoomSeenFromAbove will call it too. The behaviour has to stay exactly the same: same coordinates, same step count, same two-frame wait. The following Assert.Single on H13aSteps.Rooms still confirms that one room exists.

While I'm in House3DSteps I'll also remove DropTileOn. ProductEditTests can use FinishSteps.DropAt with House3DSteps.Pixel of the floor object instead. I still need to check that DropAt's drag reaches the tile the way DropTileOn's press did.